Winning an arena challenge or a guard grab does not advance the player's daily task progress for the matching task types, ArenaTask and GrabTask. Players who finish these fights get no credit toward those tasks, so they can never complete them. A win in either mode should count once toward its task.

The arena challenge win path already grants ArenaCoin and Honor and sends an ArenaMail to both sides. The guard grab win sets Honor, which reaches 495 after the search cost of 10 plus the 5 gathered. Neither path seems to touch the player's TaskProgress array, which is indexed by the proto.TaskType value. The fix probably belongs in the server handlers that settle a victorious ArenaChallengeDone and GuardGrabEnd. There each should bump the matching task type by one, ideally through whatever shared task-progress helper other task types already use, not by poking the array directly. I still need to check whether losses should count. The tests only pin victories, so I'll count wins only unless task config says otherwise.

The existing tests give a clean place to pin this. After the arena victory they already wait for ArenaCoin to reach 10, and after the grab victory they wait for Honor to reach 495. After each wait I'll assert that Entry().TaskProgress holds exactly 1 at the ArenaTask or GrabTask index. The value of exactly 1 also guards against counting the fight twice.